The release thumbnail download macro cannot build in the shared project. It depends on the UI layer and the backend model: it creates stock releases through App.Model, shows popups, and asks App.Model for the assets in a release. It also only handles stock release IDs. I want it to work from the shared app state alone. For every requested release, it should pass the release's assets to the asset thumbnail download, so the shared code stays free of UI and backend dependencies.

Request currently does nothing unless Release.IsStockReleaseID accepts the release's StockID. The queue worker then calls App.Model.CreateStockReleaseFromID and, on failure, logs and raises a Popup from EldaTro.UI. After that it fetches the release's assets through App.Model.GetAssetsInRelease and marks each for automatic thumbnail fetch through App.Model.SetAutomaticallyFetchAssetThumbnailIfNeeded. Every one of those calls reaches into EldaTro.Backend or EldaTro.UI. The neighbouring macros are losing the same dependencies, so this file has to go the same way.

I will drop both using directives, the stock-ID guard and the stock-release creation with its error popup. Nothing takes the place of that creation step, and the isNewRelease flag goes with it. The assets are found by scanning App.CUR.Assets.AsList for any asset whose ReleaseRefs has an entry for the queued release ID, and each ID is handed to Macros.DownloadAssetThumbs?.Request. That reuses the asset macro's queue instead of copying its logic. The null-conditional covers the case where that macro is not set up. A linear scan per release is acceptable at the asset counts I expect. ReleaseRefs can be null, so the check has to tolerate that. The indexer on ReleaseRefs returning null for a missing key probably needs a look, in case it throws instead. A test should pin down that only assets referencing the release are requested, that assets with null ReleaseRefs are skipped, and that a non-stock release is now processed too.